The test harness can't yet drive a zombie test. There is no way to move the player a few rows up the field without knowing a free tile's column in advance. There is also no way to find the zombies currently alive. A test of dens spawning zombies that chase and hurt the player needs both.

The harness Game class already has WalkTo(x, y), which needs exact coordinates, and it exposes Plots. In a zombie test after ClearMines, the player's column and which tiles ahead are blocked or hold surface objects are not fixed. Hardcoding a target is brittle. I'll add a helper that reads the player's position, rounds its z to a row, and adds the requested number of rows. It filters Plots to ones that are not blocked, have no surface component and sit on that row, then walks to the one whose X is closest to the player's x. If no such plot exists, First will throw, which is acceptable for a test helper because it fails loudly.

For zombies, I'll scan Engine.LiveObjects for a Zombie component and return a fresh list on each access, so a polling loop sees spawns and deaths. The test should pin down that exactly one zombie appears after pressing the dev key, that it closes distance, and that health drops from 3 to 2.